In deposit tracking, the status filters disagree with the rows they return. A driver who has paid nothing but has a deposit submission still awaiting approval is shown with status "Thiếu" (partly paid). Yet filtering by "ChuaNop" (not paid) still returns that driver, and filtering by "Thieu" leaves them out. The filters should classify drivers the same way the row status and the summary do, so that staff filtering by status see consistent, trustworthy lists.

Right now the summary-type filter looks only at UserPreference. "ChuaNop" matches users with no preference or with ResponsibilityDepositPaid <= 0. "Thieu" requires a preference with paid > 0 and either no limit or paid below the limit. Pending deposit income isn't part of this query at all. The row status computed after paging does count it, which is why a driver with only a pending deposit shows as "Thiếu" but lands in the "ChuaNop" bucket. The existing comment says this outright.

I'll build a subquery of DepositUserId values from the income repository, restricted to Pending entries in the driver deposit category, which I get via GetDriverDepositCategoryIdAsync. I keep it as an IQueryable and use Contains, so EF should translate it into a SQL IN / EXISTS rather than pulling IDs into memory first. "ChuaNop" then also requires the user to be absent from that set. "Thieu" becomes: (paid > 0 or has a pending deposit) and not full. "Not full" now has to allow a null UserPreference, because a pending-only driver may have no preference row. "Du" stays unchanged, since pending money doesn't make anyone fully paid. If the category config is unset, the category ID probably won't match any income, so the subquery is empty and behaviour falls back to the old rules. I should confirm what GetDriverDepositCategoryIdAsync returns in that case.

The test should create a fresh driver, configure Income.DriverDepositCategoryId, and submit a deposit that stays pending. It should then assert that the driver is absent from "ChuaNop" and present in "Thieu" with status "Thiếu" and a DepositPending of 1,000,000.